The test for recent files surviving a restart assumes a first start, but it runs after other tests, and on machines with earlier runs, that may already have saved settings. Its result then depends on leftovers, not on the code. It should start from a clean, default state every time.

RecentFilesSurviveARestart shows the main form, closes it, saves My.MySettings, and then checks what comes back. It never sets up its starting point, though. User settings persist under the local application data folder, in a company folder holding one folder per executable. So anything an earlier run or an earlier test saved, such as a recent-files list or WriteEncode and BreakCode from the config dialog test, is loaded again. The test then checks stale data instead of the first-start default it means to check.

I don't want to overwrite single settings by hand, because that would miss any setting added later. Instead I'll delete every folder that starts with "ElveRix.Tests" under each company folder in LocalApplicationData, which covers any hashed suffix in the name, and then call MySettings.Default.Reload so the in-memory values go back to their defaults. The test should show that after one close, save and restart, the list holds exactly what was recorded and nothing older.